Any frame whose MQTT-SN message type the bridge does not recognise currently fails to decode, because building its placeholder message throws "not done yet". Such frames should decode cleanly, with the body kept as-is, so that logging and relaying do not break on unfamiliar types.

Today the MqttsnUnknown constructor throws NotImplementedException, and its Decode override throws too. Probably every frame of an unrecognised type reaches this class when packet decoding is enabled. The decode there is wrapped in a catch, so the frame is probably still forwarded, but it is logged as a decode error instead of getting a title. Now that other placeholder types like WILLMSGRESP are getting real decoders, the unknown case should stop being the odd one out.

There is no fixed layout to read for an unknown type, so I am not writing a field-by-field Decode. I am dropping the override so the inherited generic decode applies and takes the body whole. The constructor calls Decode only when raw is non-null, which matches the null check in the other message classes. A test should feed a frame with an unassigned type byte and check that it constructs without throwing, that the body is kept, and that a null raw also constructs.